Right now, calling getGeometryData on a geometry data iterator gives the caller nothing back. There is no way to get hold of the geometry data the iterator points at, so iterating over an entity's geometry is pointless from C#. The call should return a usable geometry data id.

Today OdTvGeometryDataIterator.getGeometryData is declared void. It calls the native OdTvGeometryDataIterator_getGeometryData entry and checks for a pending exception, but it discards whatever the native side yields. The iterator can be advanced, yet the element it sits on can never be reached from managed code. The fix is to have the method return an OdTvGeometryDataId. It should wrap the native pointer the way the other SWIG wrappers do, by constructing it with the raw pointer and cMemoryOwn set to true so the managed wrapper owns and frees the returned id. The pending-exception check must still run before returning.

The PINVOKE declaration probably also has to change to return an IntPtr, and that needs a look. Since the method is virtual, any overrides must be updated too. A test should walk the geometry of an entity that has geometry and check that each returned id is non-null and opens the right data. It should also dispose the id and confirm the release happens only once.